Every service method that talks to the web API repeats the same two-line check: if the client's default Accept headers do not already hold "application/json", add it. This appears across many service classes, including the three filter and listing calls here, and the copies differ only in variable name and formatting. A change to how the JSON Accept header is set means editing every copy. I want this done in one shared place. Every request must still ask for JSON, and a reused client must never end up with the header twice.

Today each method, such as the ones that fetch "2hand/mySecondFilters", "2hand/myRentalFilters" and the paged "2hand/myAll" list, sets the Bearer token from Settings.Token. It then checks whether DefaultRequestHeaders.Accept contains a MediaTypeWithQualityHeaderValue for "application/json", and adds one if not. The check is needed because the client can be shared through WebApiHelper, and default headers stay on it between calls. Without it, the same Accept value would be added again on each request. Nothing is broken. The problem is only that the same logic is copied into many places.

The clients come from WebApiHelper, either WebApiHelper.Client or WebApiHelper.NewClient, so WebApiHelper is the natural home for a static AddJsonAccept(HttpClient) method that holds the check-then-add. I prefer this to a wrapper that also sets the Bearer token. Not every call site sets the token; the auth and minishop calls, for example, only set Accept, so folding the two together would not fit them all. The helper has to keep the existing behaviour exactly: it compares by value through Contains and adds the header only when it is missing. The token lines stay as they are.

Every other service that uses the same two lines needs the same substitution. The System.Net.Http.Headers using in this file probably stays, because AuthenticationHeaderValue still needs it. A test should call the helper twice on one client and check that Accept holds a single "application/json" entry. It should also check that a fresh client gets exactly one.